When a media library item's URI points to a local folder rather than a file, the item is reported as not existing. Folders should be recognised as existing folder items, with a sensible size, so they can be listed and browsed like files.

For file URIs the code builds a FileInfo from ItemUri.LocalPath and sets IsExisting from fileInfo.Exists, but FileInfo.Exists is false for a directory. IsFolder comes from the Attributes flags, which do report a directory. The next step reads fileInfo.Length, and that probably throws for a directory path. The outer catch then marks the item as not existing. So a real folder ends up flagged as missing twice over: once by Exists and again by the exception.

I'll widen the existence check with Directory.Exists on the same path. I'll also take FileSize as 0 when IsFolder is set, so Length is never read for a directory. This keeps the single FileInfo and the order of reads, and still leaves the comment about reading Attributes true. I'm not switching to DirectoryInfo because a different object per type would split this block for little gain. I still need to confirm that SafeCreationTimeUtc and SafeLastWriteTimeUtc return useful values for a directory.

I also need to check what Attributes does for a path that doesn't exist. If it returns all bits set rather than throwing, IsFolder would be true and FileSize would quietly become 0 instead of the catch firing. IsExisting stays false either way.

Tests should check that a folder URI gives IsExisting true, IsFolder true and FileSize 0. A normal file should keep its real length. A missing path should still be reported as not existing.